The app flow tests never reply on a reading. A user can open a reading they asked and the master can open a reading they are asked to answer, but nobody presses 回复, so a broken reply path would pass unnoticed. The my-page tests also skip the UI: they run the page model's commands directly and force pages to appear by hand instead of tapping 账号设置 and 设置. The tests should use the app as a person does. They should reply from both sides of a reading, and confirm each reply is listed and saved with the right author.

Today the flow tests reach a reading's detail page in two places. In the listing test, the signed-in user selects the first reading and waits for GuDetailPage with the right ItemId. In the asking test, the answering side selects the newly asked reading and waits for the same page. Both stop there. The listing test pops straight back, and the asking test simply ends. The reply feature on that page is never exercised, and neither is the rule that a reply records who wrote it.

I want one small static helper, Reply(id, text, who), that both places can call. It takes the current page from the shell on the UI thread and queues the answer to the prompt in Head.PromptAnswers. Then it taps 回复 and waits until the page's first CollectionView shows a row whose text is exactly the text. That wait proves the page refreshed its list. The listing alone is not enough, so it also asks the service through App.businessService.GetGetReplygua with the id as a string. It asserts that some reply has TheContent equal to the text and Who equal to the expected author. The asker in the listing test thanks the teacher with who 1. The answerer in the asking test replies with who 0. Using the real business service rather than the page model pins down what was actually stored. Passing who in from each caller means a swapped or hard-coded author would fail.

Queueing the prompt answer before the tap matters. The prompt probably opens synchronously or right after the tap, and the harness has to have an answer ready. I still need to check that Head.PromptAnswers exists in the harness and that its prompt hook dequeues from it, and add it if not. In the listing test the reply has to go in before the PopAsync, while the detail page is still current.

The my-page tests have the same weakness in another form. They cast the tab's BindingContext to MyPageModel and execute UseerModifyCommand or GotoSetCommand, then call Head.Appear on the pushed page. That bypasses the buttons, so a button bound to the wrong command, or missing for a signed-in user, would go unseen. I'll tap 账号设置 and 设置 by their text through the same Tap helper, and read Shell.CurrentPage after yielding. For settings I'll first wait until the my page shows a Button with the text 设置, since the signed-in state may fill in that page after it opens. Without that wait, the tap would race with it.

Dropping Head.Appear here and in the more-books step only works if navigation through the shell really fires the appearing lifecycle in the test host. Otherwise SettingsPage's language picker and MoreBooksModel's book list would never load. I need to confirm that in the harness before I remove those calls. The existing waits on the picker's ItemsSource and on Books.Count reaching 2 are what will catch it if appearing does not fire, so they stay as they are.

What the tests should pin down is this. A reply typed into the prompt shows up in the detail page's list and is saved for that reading with the author that matches the side that wrote it. The 账号设置 and 设置 buttons on the my page lead to pages that load by themselves, with the same assertions on the user's name, id, captcha and languages as before.